Many effect and UI scripts keep their countdown or timer in a field called `tt` (sometimes with `tt2`, `xx`, `yy`), which says nothing about what it measures. In the money popup, the timer should read as the popup's remaining lifetime, and no behaviour should change.

In spt_Money_Get, `tt` starts at 0. SetValue sets it to `life_time`. From then on, Update moves the popup upward at `speed`, subtracts `Time.deltaTime` each frame, and destroys the object once the value drops below zero. While it is still 0, the `> 0` guard keeps the popup still and alive. The field is a remaining lifetime, so I'm naming it `life_left`, which sits naturally next to the public `life_time` it is copied from. I'll also update the comment that describes the "0 until SetValue" behaviour.

This is a pure rename of a private field with no logic change. I'm keeping the strict `< 0` comparison and the exact place where the timer gets reset. The same kind of rename, with a name suited to each script, is going across the other timer scripts in one pass. Since the field is private, no caller should break. spt_Game_Lucky7 only calls SetValue. A quick compile and a play-through showing the popup rising and disappearing after `life_time` is enough to confirm nothing moved.